OrderList implements ICollection, but CopyTo does nothing and SyncRoot returns Nothing. As a result, copying an order's lines into an array or building an ArrayList from an order gives empty or wrong results, and callers that lock on SyncRoot fail. Both members should behave as ICollection promises.

Right now CopyTo and SyncRoot on OrderList are only stubs. CopyTo has an empty body, so the target array is never written to. SyncRoot returns Nothing, so anything that does SyncLock on it throws. The ArrayList constructor that takes an ICollection sizes the list from Count and then calls CopyTo, so it probably ends up holding empty slots instead of the order lines. The lines are already stored in mcolOrderLines, and I'd rather pass both members through to that collection's own ICollection implementation than loop and copy by hand. Delegating means its bounds and index checks and its element order apply unchanged.

A test should build an ArrayList from a two-line order and check that it holds the lines in insertion order. It should also call CopyTo with index 1 into a three-slot array, check that slot 0 stays Nothing and the lines follow it, and assert that SyncRoot is not Nothing.